The term-consent fragment in My Data no longer builds. The consent and contract DTOs now live directly under the MyData Helper namespace, and the navigation animation helpers are members of a type rather than a namespace, so the fragment's imports point at things that don't resolve. It should compile again and keep its behaviour, with no imports it doesn't use.

The fragment still imports the Helper.Model namespace and treats NavigationAnims as a namespace. The new DTO classes, such as EmailInvoiceDTO and BankDTO, are declared in BradeLia.Droid.Modules.PrivateZone.MyData.Helper, and the presenter imports that namespace and reaches ConsentTermDTO through it. So the Model sub-namespace is probably empty or gone, and that using fails. The fragment already imports MyData.Helper, so I can drop the Model import without adding anything. NavigationAnims looks like a class whose members the fragment calls unqualified, so a `using static` on it is the least intrusive fix. The other choice is to prefix every call with the class name, which touches far more lines for no gain.

While I'm here I'll also remove imports that look unused in this fragment: Droid.Helpers, Home.Fragment and MaterialSpinner. Each one still needs a quick check that nothing in the body depends on it. There's no runtime behaviour to test. The check is that the project compiles and that the fragment's transitions still use the same animations.